The 3D clipboard toggler misbehaves around teleports and scene changes. Teleporting while the clipboard is already hidden, or after it has been freed, still runs the toggle path. A teleport mid-press clears the held-button state. When the node leaves the tree, it stays subscribed to teleport and session-ended events. A teleport should only close a visible panel and leave input state alone, and the node should tidy up when removed.

Right now `MapServiceOnBeforeTeleported` only checks whether `_instantiatedClipboard` is null before it calls `OnButtonPressed` with the hand the panel hangs from. A freed clipboard gets past that check. So does a clipboard whose first child `Node3D` is already invisible, and in that case the press path probably opens the panel instead of closing it. I'll return early unless the instance is valid and that first child is visible. `OnButtonPressed` also appears to change `_isButtonPressed`. A teleport is not user input, so I'll save that flag and restore it afterwards. That way `_Process` keeps tracking a real held press the same way it did before the teleport. I chose this over splitting out a separate close routine because it keeps the same-hand close branch as the single source of truth.

The node subscribes to `_mapService.OnBeforeTeleported` and to the session-ended event but never unsubscribes. I'll add `_ExitTree` to unhook both, guarded on `_mapService` being set, and call `RequestReady` so re-entering the tree runs `_Ready` again and resubscribes. Tests should check that teleporting with a hidden or freed clipboard does nothing, that a visible panel closes and `_isButtonPressed` is unchanged, and that removing and re-adding the node leaves exactly one subscription.